In the print-template designer, importing a header/footer template leaves the name fields showing the previous template's values, and the licence options do not follow the imported template. This makes it easy to save an import under the wrong name. The designer also needs to work fully from its ribbon. It should open the requested template type when it first appears, and ask before discarding unsaved changes. New, open, delete, save, clone, import and export have to do what their captions say. The licence alignment entries and the reset-to-default-width entry have to act on the open layout.

Today the import path for a header/footer template hands the report to the designer first. Only then does it replace `_currentTemplate` with a new `TemplateHeaderFooter` named after the report's `DisplayName`. The comment there says it plainly: `SetControlData` already ran inside `OpenReportInReportDesigner`, so the short name, long name and description still describe the template that was open before. The visibility of the licence options was also computed for the old state. Nothing refreshes either one after the swap.

I could reorder the import so that `_currentTemplate` is built before the report is opened. The open and create paths also set the data source before the designer gets the report, while this path deliberately sets it afterwards. I don't want to disturb that order in the same fix. The smaller change is to call `SetControlData` and `SetControlVisibility` again right after the new template object exists. I'll update the comment so it says the fields and licence options are set again, not that they are stale.

The control also needs its state and its ribbon handlers in this file. I'll declare `_initialType` and `_currentTemplate` as fields, since the rest of the class works against them. On load, if `_initialType` is not `TemplateType.Undefined`, I'll go through `CheckStatusCurrentAndOpenNew`, the same route the "New header/footer" entry takes. That way the first template and a later new one behave alike. For the save question I'll add a check on the design panel. It only asks when `ReportState` is `Changed`, offers Yes/No/Cancel, and turns a Yes into Cancel when saving fails, so a failed save never discards work. Save and clone act only when both a current template and an active design panel exist. Import and export call the existing routines. Opening a sub-template reads the `TemplateXBase` from the item's `Tag`. When the designer loads, I'll swap in our own `IFieldListDragDropService` so that dragging from the field list goes through our service.

Delete needs care. It asks for confirmation with the template's short name and removes the row through a fresh `Entities` context. If the deleted row is the one currently open, matched by type and `TemplateID`, it closes the active tab, clears `_currentTemplate`, and refreshes the fields and visibility. In every case it rebuilds the dialogs so the open and delete sub-menus no longer list the row.

The mandatory licence label is locked in the designer, so the alignment entries are the only way to move its text. The handler looks the label up by name, recursing into child controls. It sets `TextAlignment` from the item's `Tag`, marks the panel `Changed` and refreshes it. Reset-to-width copies `PageWidth` from a temporary `DefaultTemplate_HeaderFooter`, which it disposes right away, and marks the panel changed the same way. Both edits then count as unsaved work and trigger the save question.

For tests, I want the import case pinned down. After importing a header/footer file, the short-name field should show the imported report's display name, and "Licence options" should be available. Alongside that: the control opens a new header/footer on start, in the `Changed` state. Cancel on the save question keeps the same report, and No replaces it without writing a row. Save stores the short name, long name, description and a layout containing the licence label. Deleting the open template empties the fields. An alignment click changes the label and marks the panel changed.